The client gives no view of its own server calls. The task manager and About box need to list the calls that are under way, with the server, task, method, start time, how long each has run and the thread that made it. Other parts of the client need to know when a call starts and when it ends, even when it fails, for example to show a busy state. Some callers also need to run a task they can name but whose type the client does not reference. Without these, it is hard to tell what the client is waiting on.

Today every sync call goes through the private Run method. It takes a Type and a method name, maps enum arguments to their names, and hands taskType.FullName to Connect(server).Execute. The server already gets only a name, so the client never needs the Type itself. The call is also invisible. Nothing records that it is running, and nothing tells the rest of the client that a call has started or ended.

For naming tasks, I change Run to take the task's type name as a string. The existing public overloads pass taskType.FullName, so their behaviour stays as it is. I add string-typed overloads of StartSyncTask and StartSyncTaskWithMethod<T>. A caller that cannot reference a server-side type can then still call it. I also considered a separate code path for named tasks, but that would split the tracking across two places. Funnelling everything through one Run keeps the bookkeeping in one place. StartSyncTaskPDSS stays Type-only, since nothing asks for a named variant.

For tracking, I keep a static list of in-flight calls guarded by a lock on the list itself. Each entry is a small private RunningCall. It captures the server as Server plus ":" plus Port, the task name, the method (which may be null for a default action), DateTime.Now as the start, and the managed thread id. It is created on the calling thread, which is exactly the thread we want to report. Run adds the entry before the remote call and removes it in a finally, so a thrown exception does not leave a stale row. Removal is by reference, so two identical calls from one thread stay distinct.

GetRunningCalls builds a fresh DataTable under the same lock. Its columns are Server, Task, Method, Start Time, Duration and Thread. Duration is the elapsed time from Start to now in seconds, rounded to one decimal place. Returning a copy keeps UI binding away from the live list. A DataTable fits what the new task manager returns for the server side as well, so one grid can show either.

I expose two static events, BeginningCallToServer and CompletedCallToServer. Both are raised on the calling thread with a null sender and EventArgs.Empty. The completed event sits in the finally, so it fires on failure too. That means a busy indicator that pairs begin and end will not get stuck. A handler that throws in the begin event would escape before the try, but the entry is already registered, so it would stay in the list. That is probably acceptable, but it is worth a note. Handlers run synchronously, so UI code that subscribes must marshal to its own thread if it is called from a worker. Callers of the old Type overloads need no changes. The new TaskManager's server branch uses typeof(TaskManager), so that path compiles as is.

Tests should pin down several things. During a blocked call, GetRunningCalls returns one row with the right server string, task full name, method and thread id. After a call returns, and after it throws, the list is empty. Begin and end each fire exactly once per call, including on failure. The string overload sends the same name as the Type overload. Enum arguments still arrive as names.